In letterTextureControl, the random texture ID pick keeps the candidate in a variable called `_oldTextureId`, even though it holds the newly chosen ID. That misleads anyone reading the retry loop. The variable should be renamed to match its meaning, and behaviour should stay exactly as it is.

The selection code copies `currentTextureId` into a local first and loops while the two are equal. Each pass picks `_textId` with `Random.Range(0, _dataSplit.Length-1)` and trims the last character from that entry. After three tries it stops. Then it assigns the local to `currentTextureId`. Because of the initial copy, the loop always runs at least once. From then on the local holds the candidate, so the "old" name is backwards. I rename it to `_newTextureId` in all four places. The comparison, the `_sayac>=3` cap, the bounds and the Substring trim stay as they are.

I keep this a pure rename and don't restructure the loop, for example into a do-while, so behaviour can't drift. Other files are getting similar name-only cleanups. There's nothing new to test. A quick check should confirm the picked ID still differs from the previous one when the data allows, and that the last pick is kept after three repeats.